Some enemy IDs and enemy type categories that appear in game data have no named value in the ENEMY enums. That leaves them unrecognised or shown as raw numbers. The enums need entries for every enemy and type the data uses, including the cut-scene and search-boss entries.

The enemy ID enum now ends with a cut-scene block that holds only EN_CUT_01 = 1000. The doc comment says cut-scene enemies start at 1000, apart from every combat block. The type enum ends after OBJ, LAV and XLL. Data that refers to IDs past 1000, or to categories like the boss and size groupings, has nothing to map to. Those values come through unnamed. I plan to append the missing names right after EN_CUT_01 and let them number implicitly from 1001 upward. I'll also append the new type names after XLL. Appending at the end keeps every existing numeric value the same. Inserting in the middle or sorting would shift values that are probably stored or compared elsewhere.

The order of the new IDs matters a great deal. Each one's value depends on its position after 1000, so that order has to match the real data IDs. The odd names ENEMY_1146 and ENEMY_1147 are unclear, and with implicit numbering they would not land on 1146 and 1147. That needs a look before I settle on implicit values, since explicit values may be required. The same check applies to the EENEMYTYPE ordinals. A test should pin the numeric value of each new member. Any switch statements or lookup tables keyed on these enums probably need to handle the new entries too.